In the custom view editor, some stored pages, such as MainApp's Performance page with Variant "Simple", are listed under a sidebar id that differs from their PageId. Today their checkboxes always show unchecked when a view is opened. Saving the view then rewrites those entries with the checkbox id and drops their Variant. The editor should show the real visibility of these pages and keep their stored identity when the view is saved.

When a view is loaded, the editor builds one checkbox per id in _allPageIds. It looks each one up with view.Pages.FirstOrDefault on p.PageId == pageId. A page whose checkbox is keyed by a sidebar id, like PerformanceSimple, never matches its stored PageId "Performance", so it falls through to unchecked. On save, the Pages list is cleared and rebuilt from the checkboxes as new PageConfig objects whose PageId is the checkbox Tag and which have no Variant. So one round trip corrupts the view. ViewManager.GetSidebarId already maps a PageConfig to the id the sidebar uses, so I match on that in both places instead of inventing a second mapping here.

For saving, I copy the Pages list before clearing it. For each checkbox I find the old entry whose sidebar id equals the Tag and carry over its PageId and Variant, while IsVisible still comes from the checkbox. Pages not in the old list keep the Tag as PageId with no Variant, as before. Rebuilding in _allPageIds order is unchanged. A test should load a view holding Performance/Simple and check that the PerformanceSimple box reflects its visibility. It should also save and confirm that PageId "Performance" and Variant "Simple" survive.